When a pay type exists in the pay type table but has no export mapping, the export still treats it as mapped. A punch of that type produces an empty pay code instead of falling back to the regular pay code. Unmapped pay types should fall back to the regular code, and this should be covered by a test.

The export looks up the punch's type in Data_PayType_T with two filters: PayType must match, and p["ExportAs"] != null. The DataRow indexer returns DBNull.Value for a missing value, never a real null, so the second filter never excludes anything. A row with an empty ExportAs counts as a mapping, and the lookup never reaches the fallback path. The same query appears in four places, and all of them need the fix. I'll use p.Field<string>("ExportAs") != null. Field<string> turns DBNull into null, and it matches how PayType is already read. Checking against DBNull.Value or calling IsNull would also work, but it wouldn't match the code around it. An empty string still counts as a mapping, and I'm leaving that behaviour as it is.

For the test, I'll add a "SICK" pay type with a null ExportAs to the fixture table. The named-field theory gets an optional punchType argument that defaults to "WORK", and the test writes it into the card. A new case checks that "Pay Code" for a SICK punch returns "REG". The existing "W1" case checks that mapped types still export their own code.